Operators are being renumbered so that each value carries its arity band (unary in one range, binary from 512 + ASCII up). The prefix builder and the constant folding in Push still find binary operators by comparing against Somma. Under ASCII ordering that would misclassify some binary operators, breaking parsing and evaluation.

Two places decide arity by comparing against Operand.Somma. PrefixElabora reads the operator from vett and recurses twice when the value is at or above Somma, otherwise once. Push treats anything below Somma as unary and folds it immediately when its argument is constant. Both depend on Somma being the lowest binary member. In the compiler, the hex codes put binary operators at 02xx (plus 022B, modulus 0225, star 022A, pwr 025E) and unary ones at 01xx. If the enum follows that layout, Somma probably sits at 512 + '+'. Then modulus and multiplication would fall below it and be parsed and folded as unary, which silently corrupts the tree.

I'd rather not reorder the enum to put Somma first, since the values now encode real bytes. A boundary member, OperandoDoppio, at the start of the binary band makes the comparison independent of which symbol has the lowest code. I'll update both comments too. Tests should cover %, *, ^, / and - as binary operators, unary functions such as sqr, log and neg, and folding of a constant unary argument. I still need to check other code that compares against Somma.